Showing and hiding costs in the choice and premium layouts goes through two separate display paths, social and premium. They can leave the cost display out of step depending on which path ran last. Every show and hide of costs should produce one consistent state.

Right now `ShowCostsInChoice` and `HideCostsInChoice` call `ApplySocialCostDisplay` with true or false. `ShowCostsWithHard` calls `ApplyPremiumCostDisplay(true)` instead. Elsewhere in the class, `ShowPremiumLayout` and the end of the cost-and-text setup routine also use `ApplySocialCostDisplay`. So showing costs with hard currency takes a different applier from hiding them. The cost parameters can then be left half-updated depending on which of the two ran last. I could keep both appliers and try to keep them in sync, but that just moves the drift somewhere else. I would rather route every call through a single `UpdateParams(bool)` so that show and hide mean the same thing in each layout.

The same pass touches other parts of the class. The asset-bundle-initialised event subscription switches from `OnSocialGiftReceived` to `RefreshParamsEnabled`, and one capture call becomes `CaptureTextStateDefault`. I still need to check `HideCostsInLobby` and any remaining callers of the two old appliers. A test should show and then hide costs in the choice layout and after the hard-currency path, and assert that both leave the same visibility for each flag value.